The cache store's public names give the wrong idea of what it holds, which makes the code around it hard to read. SavedPages actually holds the folders the user has dropped into the tree. HitCounts is really the table of user settings such as Theme, Sound and TopMost. Counter is the number of layout files found by the last tree build. I want each name to say what it holds. The files on disk and how the store behaves must stay exactly as they are.

CacheFileStore keeps a list of folder paths in SavedPages and writes it to pages.txt. It keeps integer flags and the theme in HitCounts, written to settings.txt. Counter is documented as the number of layout files the last tree build listed. Callers in MemoryGameForm read HitCounts["TopMost"], ["Sound"] and ["Theme"], and they check SavedPages before adding a dropped folder. Reading those call sites means translating "pages" to folders and "hit counts" to settings every time. That is the whole problem: the behaviour is fine, the vocabulary is wrong. So I'm renaming SavedPages to SavedFolders, HitCounts to Settings, Counter to FileCount, and the private PagesFile field to FoldersFile.

The one trap is on disk. I keep the path string as "pages.txt", so existing users still load their saved folder list after upgrading. Load and Save keep the same logic, including the loaded guard and the int parsing of settings lines, so the format doesn't change. Every reference has to move with the rename. That covers MemoryGameForm's uses and the comments that mention SavedPages and HitCounts, plus the tests in CacheFileStoreTests and GameBoardTests. MainForm and any other code reading Counter probably need the same sweep, and I still need to check those. The existing tests should then pass unchanged apart from the names: the restart round-trip of "/somewhere" and Theme=3, and a second Load keeping in-memory changes. Those pin down that saved data round-trips through Save and Load, but not that the file is still named pages.txt.